When a party member with the miner's coin drop hits a block that cracks but does not break, the player receives no coins. Those hits should pay out coins scaled by the coin take rate, so the coin blessing applies to partial hits too.

In GMBlock's hit handling, a hit calls RefreshHP() with no arguments before checking whether HP has fallen to zero. That call probably only updates the block's cracked look. Because it never learns which character struck, it cannot award that character's coin drop. Coins therefore seem to come only from the breaking path. I want to pass the striking character into it, as RefreshHP(false, character), so the refresh can add the miner's coins on a crack. The first argument is false, which I take to mean this is not the break case. That flag's exact meaning still needs a look. I prefer this over adding a separate coin call at the hit site, because RefreshHP already runs on every non-fatal hit.

For the test, I set up a plain mine and set Coin_take_rate to 9, which means ten times the coins, the same as the coin blessing. I add party member 10001 and swing until COIN.Count goes above zero. I then check that the block count has not changed, so the coins came from a crack and not a break. Finally I check that the coin total lies between 10 × minCoin and 10 × maxCoin of the current block data.